The method that turns AttributeJson into a list of key/value pairs names its local list blockKVPList. That name refers to "blocks" and not to the attributes the method builds, which misleads readers. Give it a name that describes attributes, and keep behavior exactly as it is.

The method deserializes AttributeJson into a JObject and walks each property. It unwraps every value through an as-cast to JValue and takes .Value, so callers get plain CLR values. Each key and unwrapped value is added to a list of KeyValuePair<string, object>, and the list is returned. The local is called blockKVPList. That name probably comes from similar code that handled blocks, and it does not fit here, since the list holds attributes. I want to rename it attributeList, which matches AttributeJson and what the method returns.

This is a rename of a local inside one method. The declaration, the Add call in the loop and the return all change together, and nothing outside the method can see the name. The existing comment already notes that a non-JValue token makes the cast yield null and reading .Value then throws. I leave that alone on purpose so the change stays a pure rename. No new test is needed. Existing tests of this method should pass unchanged, because the output is identical.